Loading XML files through this class fails whenever another process already has the file open, for example while a tool or another service is writing to it or holding a handle. The load then throws a sharing violation instead of reading the content. Reads should succeed even when the file is open elsewhere. A missing file should still raise an error to the caller as it does today.

Each XML-loading method in this class opens the file with `new FileStream(filename, FileMode.Open)` and hands the stream to `XmlDocument.Load`. With only a mode given, FileStream asks for read/write access and allows other processes only to read. That open fails as soon as any other process holds the file for writing, and it also fails on a file we can only read. We never write through these streams, so asking for write access is wrong to begin with.

I'll use the four-argument constructor in all four places, with `FileAccess.Read` and `FileShare.ReadWrite`. I considered `FileShare.Read`, but it would still fail against a writer that already holds the file, which is the case we need to handle. I could also swap to `File.OpenRead`, but that uses `FileShare.Read` and has the same problem. The existing comment still holds, because `FileMode.Open` keeps throwing for a missing file. A file caught mid-write may now load as truncated XML, and `Load` would throw an `XmlException` rather than an IO error. A test should open the file with a write handle held elsewhere and check that each method still loads it, and check that a missing file still throws.